The compare form is tested one situation at a time. One test covers an object whose value is empty in the file. Another covers objects that were renamed, moved to another address or left with no address. A real file comparison meets all of these at once, and nothing checks that they behave correctly together.

I want one scenario where a single file differs from the program in all these ways. The form should list every differing object and show the empty value against the program's original. The program's own data, including the new address, must stay untouched.

Today there are two tests for the comparison. CompareShowsAnObjectWhoseValueIsEmptyInTheFile saves one object "Склад" with CPCST_AMOUNT_1 empty, writes the XML, then sets the amount to 150 in the program. It expects exactly one row in the form's changeDataSet, with 150 as the Original version and DBNull as the current value. CompareOfObjectsWithOtherAddressesLeavesTheProgramsDataAsItIs saves two objects and writes the file. It then renames one, moves it to a newly created OR_ADRESS row "ул. Баумана, 7", and clears ORADR_ADRESS_ID on the other. It expects two changed rows, an unchanged new address, and HasChangeDataSet() false. Each test builds a file that differs in only one way, so neither shows what happens when the differences are mixed. That mix is where matching by name and address could misalign rows or drop some.

I plan to fold both into one test, CompareShowsHowTheFileDiffersAndLeavesTheProgramsDataAsItIs. I keep the setup of the empty-amount test and add the two address cases to it. All three objects are written to the same file. After that, the program changes the amount, renames and moves one object, and strips the address from the third. Then it calls UpdateDS once, and a single FormCompare runs over the file. I could keep two tests and add a third combined one instead, but that repeats the same file-writing boilerplate three times. The combined test already asserts everything the two narrower ones did.

Names and addresses need care. The old address test also used "Склад" at "ул. Пушкина, 1", which would collide with the amount object. The merged test has to pick out the amount row by CPASO_NAME, so the moved object becomes "Контора" at "ул. Пушкина, 3", renamed later to "Контора №1". "Гараж" stays at "ул. Пушкина, 2". Every object then has a distinct name and address, so a lookup for "Склад" matches one row whichever name version the form keeps for the moved object. The (string) cast is fine because every object is given a name.

For the assertions, the form should report three changed asset rows, one per object. Only the amount object is checked in detail: Original 150, current DBNull, the same as before. I don't pin the exact shape of the moved and unaddressed rows beyond their count. The old test didn't either, and how they are represented may be legitimate to change. The other checks are that "ул. Баумана, 7" is still the program's address text and that HasChangeDataSet() is false. Together these show the comparison only builds a separate change set and never writes into the program's dataset.

Nothing outside the test class needs to change. The merged test still reads the file through GetNewDataSet and ReadXml, deletes it, and disposes the form through using. If the combined run fails where the separate ones passed, that points to a real interaction in the comparison rather than a test problem.